The hall pass history summary no longer builds: it refers to 7-day and 30-day history ranges by member names that the classes manager's range enum no longer has. The summary should again pick the 7-day range for "Last 7 days" and the 30-day range for every other setting. The hall pass button also needs a place to keep its queue-count button.

The summary code turns the history setting string into a ClassesManager.HistoryRange. "Last 7 days" maps to Days7, and every other value maps to Days30. The enum now uses other names. The new data view uses HistoryRange.Today, which points that way, so the 7-day and 30-day members are probably Last7Days and Last30Days. I still need to check the enum itself. I keep the mapping exactly as it is, 7 days for that one string and 30 days for anything else, and only change the member names. I don't add aliases to the enum, because that would leave two names for one range.

The new Today value is never produced from this setting string. I'll check whether any setting is meant to map to it. I'm also adding a nullable _hallPassQueueCountButton field next to the queue count text, so the queue count can later be shown as a button. The code that creates it lives elsewhere. A test should confirm that "Last 7 days" gives Last7Days and that any other string gives Last30Days.